The private fields of the Approach data model class have long, meaningless hexadecimal-looking names. Cached values such as the estimated MSA, the full waypoint list and the spoken name are almost impossible to follow. It is hard to tell which field backs which property, or to review changes to the caching logic. Give every field a name that describes what it holds, and update each use across the class's partial files. Behaviour must not change: no change to the database mapping, caching rules or public members.

Right now the class declares about forty private fields with names like cdf48230e58b11b4040bfd959453bec1d and c584fc149d41d5d8e61379945dafb880e. It is unclear why they are named this way. The only way to learn what each one holds is to find the property that reads it. For example, cdf48230… is the cached estimated MSA, where 0 means "not yet computed". c584fc… is the FullWpts backing list, which triggers a blocking Build(false) when it is null or empty. c29bbc… backs SettingUpVectoredApproach. The column properties Id, ApprName, RunwayName, apprType, RunwayId, AirportId and MissedApproachStartIndex each use their own opaque field too. Every review of this class starts with this lookup.

I'll give each field a name taken from the property or logic it serves: _navFreq, _rwyName, _estimatedMSA, _fullWpts, _fullLegs, _settingUpVectoredApproach, _spokenName, _id, _runwayId and so on. I'll keep the declarations grouped by type as they are now, so the renaming stays easy to check field by field. I thought about turning the simple pass-through ones, like Id or SettingUpVectoredApproach, into auto-properties. But many fields sit behind lazy caches, and other code uses them directly. For instance, the vector-insertion code calls _fullWpts.Clear() and then AddRange(FullWpts) on the backing list itself. Mixing a rename with a restructure would make it harder to confirm that nothing changed. So this is a pure rename.

Some points need care. The class already has _Runway and _Airport members, used as _Runway.Position and this._Airport.TransitionAltitude. The new fields _runway and _airport differ from them only in case. C# accepts that, but the names are easy to confuse, and I need to make sure every existing reference still binds to the member it bound to before. One string field becomes oldTransitionName, without the leading underscore used by the others. That is a naming inconsistency to keep in mind. The database mapping is probably unaffected, because the attributes sit on the properties and not on the private fields. Still, I should check whether anything reads fields by name through reflection.

Every partial file of Approach that touches these fields has to change at the same time, or the build breaks. That includes the MSA and vectored-approach file, the column and spoken-name file, and the nav-frequency, runway-name and first-published-waypoint file, plus any others I find by searching for each old identifier. A full project build confirms that no old name is left behind.

Tests should show that behaviour is the same. EstimatedMSA should compute once, and should compute again on every read if the result is 0. RwyName should ignore a value for which the airport has no runway. FullWpts should build when empty. FullLegs should rebuild when its count is not FullWpts.Count - 1 and there are at least two waypoints, and should otherwise return the old list. SpokenName should stay cached after the suffix changes. A round trip through the database should still fill Id, RunwayId, AirportId and the nullable columns.